When I save a custom ribbon layout and load it back, a custom button I created comes back without the keyboard shortcut I gave it. Loading also seems to pick up menu items stored under pages and the quick menu as though they were ordinary menu entries. A saved layout should reload exactly as it was saved, shortcuts included.

LoadMenu selects nodes with "//MenuItem", which matches MenuItem elements at any depth. That includes the ones nested under Pages and QuickMenu, which LoadPages and LoadQuickMenu already handle. SaveCustomMenus probably writes the menu list under a Menus element, so I'm narrowing the query to "//Menus/MenuItem". That way each section is read by its own loader. Checking IsCustom instead would still pull in stray nodes, so the path is the better fix.

For custom items, the branch that finds an existing entry hands over the stored Key and SecondKey. A custom button that AddCustomButton has just created has no existing entry, so its shortcut is lost. After SetUse(true) I'll call _RMM.SetMenuShortcut with a BarShortcut built from the node's Key and SecondKey. I should check that SetMenuShortcut copes with zero keys. A test should create a tab, a group and a custom button with Ctrl+Shift+F12, save, then load. It should assert that exactly one My_Button exists, that it is the single link in My_Group, and that its ItemShortcut matches.